Two spots in this file leave small bits of clutter. One is a local that holds a bit test only to compare it on the next line. The other stores the result of the token-assignment call in a variable that is never read. Both draw compiler or analyzer warnings and hide what the code means. Remove them and keep the behavior exactly the same.

In the loop over `currentFlg`, the code computes `currentFlg & 1` into `rez` and then checks `rez == 1` to decide whether to fill a `DayPeriodInfo` from `interval.BeginTime`. That temporary is used only once, so I can put the bit test straight into the condition. The result is identical because the masked value is only ever 0 or 1. The `rez` name adds nothing, and inlining the test makes the check on the low bit easier to see.

Further down, `assign` takes the result of `await Client.assignTokenAsync(carrIdentData)` and nothing reads it. The call is made only for its side effect inside the try block. Dropping the variable but keeping the `await` matters: exceptions still reach the existing catch, and the order of execution stays the same. Discarding it with `_` would also work, but a bare await is simpler. Since no behavior changes, existing tests of day-period building and token assignment should pass unchanged.